The package that sends the crafting recipe list from server to client does not fit the crafting manager. It refers to a recipe type that is not the one the crafting manager holds, and it expects the manager to hand out, clear and take recipes and to serialise them, which it cannot do. Clients need the server's recipes so crafting matches on both sides. The send queue's size estimate for this package also stays at zero on the sending side. I want the package to build and carry the real recipe list.

The package's Write asks CraftingManager for all recipes and writes each one. Read builds recipes and keeps them in its own list. Process clears the manager's recipes, then calls Init on each read recipe and adds it back. All of this uses a bare Recipe type. The recipe the game actually uses is the class nested in CraftingManager, with a name, a count and a list of ItemStack ingredients, and the manager keeps them in a static list. So I spell the type CraftingManager.Recipe throughout, and I give that class Read, Write and an empty Init. A recipe read off the wire needs nothing further resolved. The manager also gets the get-all, clear and add calls. I could add a separate top-level Recipe instead, but then there would be two recipe types, and the package has to send exactly what the server's manager holds.

GetEstimatedPackageSize only computes its cached estimate when estimatedPackageSize is 0 and the package's own recipes list is not empty. On the sender, that list is always empty: the constructor makes it empty, and Write serialises the manager's recipes, not the field. So the estimate never gets computed there. NetConnection adds GetEstimatedPackageSize to its send stream size when a package is queued, so the sending side reports zero. Dropping the count check lets the estimate come from a real Write. Even with no recipes, Write still puts out the count, so the stream is not empty.

A test should write a package on a server with known recipes and read it back into a fresh package. Processing it should leave the manager with equal names, counts, ingredient types, blockinst values and amounts, in the same order. A second test should check that a newly constructed package gives a non-zero estimate.